The object factory has three pooling bugs. When the factory is loaded from Resources, it ends up registered twice in the global factory list. Recycling every instance of a prototype throws if some pooled instances were destroyed elsewhere. Prespawned instances can miss their new pool list because stale merged lookups are used. Factory registration, recycle-all and prespawning should all behave correctly.

When no factory exists, the code instantiates the ObjectFactory found in Resources and adds the clone to objectFactories. The nearby comment says a factory adds itself to the global list when it wakes or enables, so the clone is probably registered twice. I'll only instantiate it and leave registration to its own lifecycle. In the recycle-all path, the loop walks dPool[prototypeName] and calls Recycle(instance.gameObject). If a pooled instance was destroyed by other code, Unity treats it as null, and reading gameObject throws. I'll cull null entries from that list with RemoveAll before iterating. That also keeps the returned count limited to live instances.

During prespawn, a fresh list is added to pool for each prototype that is not skipped, and then ColdSpawn is called. ColdSpawn appends through the merged caches, which were probably built before the new list existed. So the spawned instances would land in a stale list or none. Calling Dirty() right after the pool.Add drops those caches so ColdSpawn sees the new list, and I'll update the comment to say so. Tests should check three things: a Resources-loaded factory appears once in objectFactories, recycle-all returns the live count after one instance is destroyed, and prespawned instances end up in the prototype's pool.